Code that uses the comms outcome enum in the IFBoardComms library refers to outcome names it does not define, such as Timeout, ResponseOk, MessageMatched and ThreadCancelled. The enum needs to accept those names so that code builds. TimedOut, Cancelled and Success must keep their current meaning and numeric values.

The enum today has three members, TimedOut, Cancelled and Success, with implicit values 0, 1 and 2. Other code probably expects more outcome names: Cancel, CancelRequested, CompletedSuccessfully, DataReceived, E_CommsError, OperationAborted, ResponseOk, Stopped, Timeout and the rest. I could rewrite each caller to use the existing three members instead. That means deciding the meaning at many sites I would still need to check. So I will append the missing names with explicit values from 3 to 16. Stored or compared numbers for the first three members stay as they are. The keyboard action enum needs the same kind of extension.

The new set overlaps in meaning with the old one: Timeout sits beside TimedOut, and Cancel beside Cancelled. Any switch or comparison that treats only Success as good, or only TimedOut as a timeout, will now see values it may not handle. Those sites need a look. A test should check that TimedOut, Cancelled and Success are still 0, 1 and 2, and that every new name parses to its own distinct value.